Barcode recognition crashes on several kinds of ordinary input when it should carry on. A self-configured keyword barcode whose value is shorter than four characters throws instead of being ignored. A script run that returns no keyword records throws when new keywords are compared. A barcode with no matching keyword elements can throw on a null list. A multi-instance keyword group lookup that finds nothing can throw instead of starting a new group instance. One bad barcode or script result should not abort processing of the whole page. Such cases should be skipped or handled sensibly.

Several spots in the barcode recognition code trust that data is present and well formed. The self-configured keyword path takes the first four characters of BarcodeValue as a hex key type ID and the rest as the value. The comment there already admits that values shorter than four characters throw at Substring. The script handling in two places calls Where directly on results.ScriptKeywordRecords. The fallback that adds a keyword from the raw barcode value calls elements.Any() without checking for null. In the MIKG update, FindByProperty can return null or an empty list. The current condition only opens a new group when the list is non-null and empty, and the comment says null falls through to the indexer below and throws.

For the short value, I skip the barcode with continue and do not try to parse it. A value under four characters cannot hold a key type ID, so nothing useful is lost. The loop simply moves on to the next barcode. I rewrite the comment to say such values are skipped. For the script records I put an empty ElementList in place of null, so the Where and ToElementList chain yields an empty list. Nothing new gets expanded and no extra branching is needed. This goes in both places where newkeywordsFromScript is built. I could guard the whole block instead, but the substitution keeps DeletePageByScript and the rest of the flow running as it does now.

For the raw-value fallback, I add elements != null ahead of elements.Any(). Then a null list just means no keyword is added from the raw value. For MIKG, null and an empty list should mean the same thing: there is no instance yet for this group, so AddMIKGGroup opens one and returns. I change the test to keywordsForMikg == null || keywordsForMikg.Count == 0 and update the comment to say either case opens a new instance.

Tests should pin down each case. A barcode value of three characters should be skipped while a valid "001AJones" in the same batch still yields key type 26 with the value "Jones". A script result with null ScriptKeywordRecords should complete with no new keywords. A null element list should add nothing. A MIKG lookup that returns null should call AddMIKGGroup just as an empty result does.